Joining a hosted lobby over the network is broken on the client side. When the host asks a connecting client who it is, the client never answers, so the host cannot hand it a slot. Once a slot is assigned, the client ignores the name and game options the host sends, does not use the profile's preferred color, and leaves the connection status window on screen instead of showing the lobby. Slots freed by departing humans also come back closed, so nobody else can join them. Clients should connect, identify themselves, and land in a correctly configured lobby.

Right now the client's lobby handling starts at C_LobbyVersionCheck and C_LobbyPlayerNumberAssigned; nothing handles C_LobbyPlayerNameCheck. The host sends that to find out who is connecting, and its assignment logic (AssignNumberToPlayer) expects a "name|trial|expansions" reply before it picks a slot. Without an answer the handshake stalls. When the number does arrive as "number|name|options", the client takes the slot and marks itself connected, but only reads parts[0]. It keeps whatever Name and Color happened to be on that player object, never applies the host's options string, and the connection status window keeps drawing over the lobby.

The fix has two halves on the client. First, I answer C_LobbyPlayerNameCheck by sending S_LobbyPlayerConnecting with the profile's CurrentPlayerName, IsTrialModeLocal, and the list of locally playable expansions. Second, in the number-assigned handler I take parts[1] as my name, because the host may have adjusted it, take the color from CurrentProfile.PreferredColor, and feed parts[2] to Options.ReadStateString with false as its second argument. I'm assuming that flag means a non-authoritative read; I should confirm that. Then I send S_LobbyPlayerInit as before and hide ConnectionStatusWindow before setting InLobby.

Both outgoing messages need the same dash-separated expansion indexes, and the loop that builds that list currently sits inline in the number-assigned case. Rather than copy it, I'll pull it into a small private helper and call it from both places. The rule stays the same: start at index 1 and include a status only if it is TrialOnly or Available. An empty list stays an empty string, which the host presumably already handles for S_LobbyPlayerInit. The name is split on '|' with no escaping, so a profile name containing a pipe would shift the fields. That risk already exists in the init message, and I'll leave it alone here.

On the player side, clearing lobby data sets every slot to Closed, so a human who leaves leaves behind a slot nobody can fill. Slots below 8 should go back to Open, and the higher slots stay Closed until they are set up. Tests should cover that a NameCheck produces a correctly formatted S_LobbyPlayerConnecting, and that an assignment message sets the number, name, preferred color and options and hides the status window. They should also check that clearing lobby data leaves slot 7 Open and slot 8 Closed.